Level 3.1 has no boss room at its end. It should finish with the pig's twin, whose waves run along the ground toward the player. Today the only way to test that lineal pig is to load Level 2.4 and copy its wave settings onto the existing pig by hand. That test setup does not match how the game will really build the fight.

The level builder sends level 2 to BarnRoom, level 6 to PigRoom, level 8 to NinaRunner and level 9 to JakeRoom. It has nothing for level 7. PigRoom builds a room of 16 with the markers "refA" and "refB" and a "PigBoss" group around Prefabs.PigBoss(). The prefab factory already takes a lineal argument, because the old test called P.PigBoss(lineal: true) and copied its wave and waveSpeed onto the Level 2.4 pig. So I don't need a separate room builder. I'll give PigRoom an optional lineal flag, defaulting to false, and pass it through to Prefabs.PigBoss. Level 7 will call it with lineal: true. That keeps the room layout identical for both levels, and level 6 stays exactly as it is.

Level 7 is probably Level 3.1. That is my inference from the test loading "Level 3.1" and locating "refA". I should check that level 7's other content doesn't clash with this room. The pig test can then load Level 3.1 directly through its Level helper, set aggressiveness before the first frame, and check that the waves chase the player. Level 2.4's pig should keep its non-lineal waves.